The Outlook add-in code, and related code in IntegrationCenter and PBXCommunicator, has a number of small readability problems. There is a misspelled local variable for the incoming fax item, a lambda parameter with a misleading name, an unneeded cast before reading the general settings, and temporary variables that are returned or cast right away. Some strings also get a redundant ToString call. None of this changes behaviour, but it makes the code harder to read and review. The wanted outcome is clearer code that behaves exactly as it does today.

In Start, the add-in reads the general settings by casting the result of Configuration.General.Get() to Configuration.RegistryKey before calling Read. The cast is probably unneeded, since General likely derives from RegistryKey and Read should be callable on it directly. Before dropping the cast I still need to confirm that Read is accessible on General and not hidden or explicitly implemented. The polling timer's Tick lambda names its sender parameter "into", which reads like a typo, so I'll call it sender. It is unused either way. The selection-text getter stores the Word selection in a local s and returns it on the next line, so returning the expression directly is equivalent and stays inside the existing try/catch.

The fax branch names the item returned by _FaxFolderHandler.AddAnItem "facItem". I'll rename it to faxItem in every place it is used: the null check, the Attachments.Add call and the Save call. The order stays the same: each attachment is added and the item saved before its temporary file is deleted. That order matters and must not move.

The same kind of cleanup applies elsewhere. A CreateInstance temporary gets folded into the cast, and an OutlookHandler local becomes a direct call. A settings variable is renamed from gs, and an unneeded using directive goes. In PBXCommunicator, ToString calls on values that are probably already strings are dropped, so I should check that SmsIds elements, data.Type and actionId really are strings. The repeated Configuration.General.Get() becomes the existing cfg, and I need to confirm that cfg refers to the same general settings there. Tests should show no change in behaviour. The polling timer still fires OnPollingTimer, and an incoming fax still produces an item with every attachment saved and its temp files removed. SMS sender defaulting and the fax size limit should also work exactly as before.